The built main menu scene has no debug overlays. There is no FPS button or counter and no console log over the interface, which the match and chance scenes are getting. The main menu's debug panel also opens a kit texture bake test scene. That scene needs to place the active team's player models the same way the main menu does, and today it cannot.

MainMenuScene builds its UI root with the generic pop-up and the background mask, then adds MainMenuManager last. Nothing in it adds the FPS toggle, the counter or the console log view. The new DebugOverlays.Build creates those under a parent transform; the chance scene builder calls it right after its background mask, and the match scene builder calls it a few steps after its own. I'll call it in the same place here. That keeps it before the manager, so the manager still comes last and its comment still holds.

The KitTextureBakeTest scene builder wants the active team on its plinths. It calls MainMenuScene.BuildPlayerModels with a null tutorials manager. Today that method is private, so I'll make it internal rather than copy the goalkeeper and outfield spot layout into another file. BuildTutorialView gets the same treatment, probably for another builder that reuses it. One thing still needs a look: whether BuildPlayerModels tolerates a null TutorialMainMenuViewManager. A check should confirm that the main menu scene contains a DebugOverlays object under UIRoot, and that the kit bake scene builds without errors.